When a scripted click invokes a button's onClick or a pointer-click handler that throws, the exception escapes and ends the whole run, while a real Unity event system would just log it and carry on. Clicks that fail should report the exception on stderr and continue the script, including drawing the following frame.

Today Click draws a frame, then finds active objects with the given name. For each one it prefers an enabled, interactable Button and calls onClick.Invoke. Otherwise it falls back to the object's IPointerClickHandler, or skips the object if it has neither. It then draws a frame and returns. Nothing catches a throw from the listener or handler, so one faulty callback aborts the harness. That does not match the game, where the event system logs the error and input keeps working.

I am restructuring the choice first. A button that is disabled or not interactable counts as absent, and an object with neither a usable button nor a handler is skipped. Then a single try/catch wraps whichever call is made, so both paths share one handler. The catch writes "[exception] " plus the exception to Console.Error. Host.Frame() still runs after the catch, so the frame after a failed click is drawn as before. A test should click an object whose listener throws and check two things: the message appears on stderr, and the next command still runs.